The path-based list panel no longer compiles because the bare `Math` in its arrange code now resolves to something inside the PelbeTro namespaces instead of `System.Math`. The bounding-box calculation should build again and behave exactly as before, without renaming project code.

The loop walks the path with `GetPointAtFractionLength` and builds each child's rect with `GetRectItem`. It grows `minRect` with `Math.Min` on each rect's X and Y, and grows `maxSize` with `Math.Max` on each rect's right and bottom edges. Inside `namespace PelbeTro.Controls.List`, the compiler searches the enclosing namespaces before it uses the `using` directives. So a `Math` namespace or type somewhere under `PelbeTro` probably shadows `System.Math`, and these calls no longer bind. The new controls elsewhere already write `System.Math.Max`, `System.Math.Round` and `System.Math.Abs`, which fits that reading.

I could add a file-level alias such as `using Math = System.Math;` or rename the project's `Math`. Writing `System.Math` at these four call sites is the smallest fix. It is explicit and matches the other files. Other files that still use a bare `Math` inside `PelbeTro` namespaces probably need the same treatment, so I should search for them. The arithmetic does not change. The check is that the project builds and that the panel's computed bounds and child positions along the path stay the same.